The message manager, which looks up dialogue-screen stories and in-level speech bubbles by index, is still indented with tabs. The neighbouring manager classes use four spaces. Mixed indentation makes this file look misaligned in editors set up differently and adds whitespace noise to diffs whenever someone touches it. I want it re-indented to four spaces so it matches its neighbours, with no change to names, comments or behaviour.

Right now MessageManager holds two serialized arrays, storyList and levelStoryList. The comments say dialogue-screen stories are keyed 1000, 1001 or episode * 100 + level, and in-level bubbles are keyed episode * 100 + level. The sharedInstance getter lazily loads the "Core/prefabs/MessageManager" prefab from Resources, takes its component and caches it in msSharedInstance. getStoryWithIndex and getLevelStoryWithIndex both go through findStory, a linear scan that returns the first Story whose index matches, or null. All of that is correct as it stands. The only problem is that every body line is indented with tabs, while the other managers I'm touching use four spaces.

I'll keep this strictly to whitespace. In some of the other managers I'm renaming msSharedInstance to gsSharedInstance and dropping virtual, but I'm leaving this file's field name and its virtual methods alone. It is a MonoBehaviour loaded from a prefab, and whether anything overrides these methods still needs a separate look, so it doesn't belong in a pure formatting pass. I also need to keep the Russian comments byte-for-byte in the same encoding so they don't get mangled when the file is saved. To check the work, a whitespace-insensitive comparison of the file should come out empty and the project should still compile. Any existing behaviour check should still find the expected story for a known index and get null for an unknown one.